In AdManager, the check that decides whether to request the prize-line-complete interstitial filters out maxed lines by comparing against a bare 6. That number duplicates the prize line's maximum level. If the cap changes, ads would fire or be skipped wrongly. The check should follow the prize line's own definition of max level.

After a non-prize-wheel acquisition, AdManager takes PrizeLineManager's CurrentPrizeLines and keeps those whose Level is not 6. If any remain, it requests the PrizeLineComplete interstitial. The 6 is the maximum prize line level, written out inline. Nothing ties it to the real cap, so changing the cap elsewhere would silently break this ad condition. I'll compare against a MAX_LEVEL constant on PrizeLine. I'm not using a config value or a manager lookup, because the level cap belongs to the PrizeLine type. This matches the rest of this cleanup, which swaps bare numbers for named constants such as GUARANTEE_FACTOR, MAGNET_DRAG, WorldObject.DEFAULT_DRAG and int.MaxValue.

PrizeLine.MAX_LEVEL has to exist and equal 6, or behaviour changes. I also need to check for other places that still compare levels against a bare 6 and point them at the constant. The logic keeps the same shape: the != comparison, the Count check and the PrizeWheel exclusion stay unchanged. A test should pin down two cases. With only max-level lines, no interstitial is requested. With at least one line below max, it is requested. For PrizeWheel acquisitions, this check never requests it.